The cloud popup's Mobile button does nothing useful when a local catalogue is open. The local catalogue's node tree has no "Luminar Mobile" node, so there is nothing to show. The local tree should always have that node, even though it holds no images, so the button can go to it in a local catalogue just as it does in a cloud one.

Today InitNodesAsync passes isCloud into CreateSmartFilters. That method adds All Photos, Favorites, Lost Edits, Trash, Tutorial and the rest unconditionally, but adds the LuminarMobile smart filter only when isCloud is true. A local catalogue's tree therefore has no phone node, and the popup's ShowLuminarMobileCommand has no node to make current. I could special-case the popup to open the cloud catalogue instead, but the simpler fix is to give every tree the node. The library already shows the cloud catalogue's node in place of the local one, so the local node gets no images. It only needs to exist. I'll add it unconditionally, leave a comment explaining why it stays empty, and drop the now-unused isCloud parameter from CreateSmartFilters. InitNodesAsync keeps its own isCloud parameter, since other code there may still use it.

A test should open a local catalogue made in the test, build a CloudImportViewModel over it, and run the Mobile command. It should then assert that the current node is a LuminarMobileNodeModel and that this node is among RootFavorites' children. I should still check that anything iterating smart filters, such as counts or menus, copes with an extra empty node in local catalogues.